On contract version 9.6 devices, the mobility-class snapshot should also report the step counter, but the step count isn't read correctly today. The request only asks the device for mobility classes, while the response parsing expects a step counter too. A 9.6 snapshot should return correct mobility classes and the device's real step count.

For contract 9.6, the serializer selects Communication_9_6 as a read-only setting and chains only GetDataLoggingMobilityClass before SerializeFapiCommunicationRequest. The comment there admits the mismatch: only mobility classes are requested, yet Deserialize also reads the step counter from the response. So the device is never asked for the counter, and the step counter the parser pulls for 9.6 probably doesn't reflect the device's real value. I could drop the step counter from 9.6 deserialization, but the snapshot is meant to carry it. Chaining GetSnapshotStepCounter onto the same request keeps it to one round trip and keeps request and response in step. Other contract branches stay as they are, and the comment needs rewording. I still need to check that Deserialize's ordering matches the chained order.

A test should set up a 9.6 aid with output for both the mobility-class data and the step counter. It should then assert that GetSnapshotMobilityClassesAsync returns a mobility-class value (for example MobilityClassMotionless) and the step counter value together.